The UI sound deck can attach hover, press, slider, tab and focus sounds to controls, but it cannot take them off again. Its bookkeeping remembers every bound node for the deck's lifetime. So dialogs that are built, shown and torn down, such as the friend-lobby join dialog, cannot release their sound hookups or be bound again cleanly. The deck's own players are also never stopped or freed when its owner goes away.

I want a way to unbind a whole subtree and a way to dispose the deck completely. I also want a quiet ping for incoming chat messages that does not repeat during a burst of lines.

Today each Bind method in UiSoundDeck checks MarkBound against the _bindings set and then attaches anonymous lambdas to the control's events: MouseEntered, Pressed, ItemSelected, ValueChanged, TabChanged and FocusEntered. Nothing keeps a reference to those lambdas, so nothing can ever remove them. The string entries in _bindings also stay forever. A node that leaves and comes back, or a new node that happens to land in the same bookkeeping, is treated as already bound. The AudioStreamPlayers the deck adds under _owner are likewise never stopped or freed by the deck.

The need comes from the modal dialogs that are being introduced. FriendLobbyJoinDialog takes a deck through BindSounds and, on _ExitTree, has to give back exactly what was attached to it. It calls UnbindTree(this) for that. The owner of the deck also needs to tear the deck down, so the class becomes IDisposable.

My approach is to keep each handler in a typed local: System.Action, OptionButton.ItemSelectedEventHandler, Godot.Range.ValueChangedEventHandler and TabContainer.TabChangedEventHandler. With the same delegate instance, the -= in a detach closure really removes it. I record that closure per node instance id in _unbinders, together with the binding key. The code also suggests other routes, such as disconnecting by signal name through Callables, or giving each dialog its own deck. Both are worse. Disconnecting by signal name fights the C# event wrappers. A deck per dialog would multiply players and split the throttling state in _lastPlayed. Keying by instance id matches how MarkBound identifies nodes. The recorded key is built as "{id}:{binding}", and I still need to check that MarkBound uses exactly that format, because otherwise _bindings.Remove would silently miss.

On edge cases: UnbindTree recurses into children first, then removes the root's entry. A node that was never bound just returns. A node may already have been freed by the time the detach runs, and its signals then went with it. So the wrapper AddUnbinder stores checks GodotObject.IsInstanceValid before detaching, which avoids touching a dead object. BindButton can be called twice with different pressed sounds. Each call gets its own key and its own detach entry, so both handler pairs come off. Dispose runs every detach, clears _unbinders, _bindings and _lastPlayed, and stops and QueueFrees each player. Players may already be gone if the owner was freed first, so those are skipped when invalid.

The chat ping is a new entry in the sound table. It reuses the paper tab file at -14 dB with a 250 gap, longer than the other entries, so a run of chat lines plays once. This needs a ChatMessage member in UiSoundKind, which lives elsewhere. Callers also need updating: dialogs should call UnbindTree on exit, and the deck's owner should call Dispose as it leaves. The chat view presumably needs to play the new kind. Those call sites still need a look.

A test should bind a button, unbind its parent, and confirm that hover and press no longer play. It should then rebind the same button and confirm a single handler fires, which shows the _bindings entry was cleared. It should also check three more things: unbinding a tree that was never bound is harmless, unbinding after the node is freed does not throw, and Dispose leaves no players and allows nothing stale to fire. A check on two rapid ChatMessage plays producing one sound would pin the throttle.